The emergency contact filtering depends on two process-wide static flags, UsePublishFields and IsAdmin, which every request shares. When two viewers load contacts at the same moment, one request can overwrite the flags that another is filtering with. A viewer could then see contacts blanked or kept according to someone else's admin status or publish setting. Each call should filter only with its own settings.

The gets for phone and email set UsePublishFields and reset IsAdmin to false just before they filter. The list filter then replaces IsAdmin with the viewer's admin status. The per-contact check in CheckViewAccessSecurity reads both statics instead of receiving them as arguments. Because these are plain static auto-properties, one value is shared across the whole process. On a web server handling requests in parallel, thread B can assign its values between thread A's assignment and A's per-contact reads. That is a race that mixes one viewer's rights into another viewer's results.

The cleaner fix would be to pass both values down as parameters. That would change the signatures of the filter and the check, and probably their callers. I'd rather keep those signatures and make the storage per thread. I'm turning each property into a wrapper around a [ThreadStatic] backing field, so every caller still sees the same property names. This only holds while the set and the reads happen on the same thread with no await in between, which seems to fit the gets as the comments describe them. A thread-static field is not re-initialised per request, so the gets must keep assigning both flags before each filter. They already do that. I'm also updating the header and summary comments.

A test should run two threads with different admin and publish settings at once and confirm that each thread sees only its own flag values.